The voucher entry screen uses row kinds that the shared row-type enumeration cannot name, so those screens cannot be described or read the same way as 028's stock screens. Each voucher row kind needs its own value, and its "body" row should mean the ordinary default row.

The enum now holds the generic kinds, including Other and Default, plus the two names 028's stock screens use. Normal is an alias for Default, and Remarks takes the next implicit value. The voucher entry screen has about twenty more row kinds, among them AC, Account, BillWise, Item, Post, Total and TransferToPnL. No source gives their numbers, so I will number them myself from 7 upward. Body will be an alias for Default, the same way Normal is, and not a new number. I could give each screen its own enum, but the existing aliases already mix per-screen names into this one shared type, so I follow that pattern.

Before I pick numbers I need to check what Default, Remarks and the earlier members come out to. An explicit value such as 11 must not equal one of them by accident. The 10 I skip is probably Default's value, but I still need to confirm that. ToString on an alias value returns only one name, so the code that reads voucher screens should map by name. A test should check that each new name parses, that Body equals Default, and that no two non-alias names share a value.